Several test classes each keep their own copy of the reflection helpers used to read a screen's private fields, click its buttons, press keys and call its handlers. The copies have drifted apart in how they look up fields. One shared, consistent set of helpers should serve every test.

This test file has its own private Campo<T>, which reads a non-public instance field with a single GetField on the runtime type, and its own Chama, which invokes a non-public method. The Estatisticas, Cotacao and PedidoCompra test classes each carry similar helpers, but the field lookup differs between them. Some walk up the base types, some also accept public fields, and this copy does neither. Another test even reaches into CotacaoTests.Clica and CotacaoTests.Campo. Fixing a lookup in one place leaves the others out of step.

I want one static Tela class that does the broadest lookup: walk the hierarchy with DeclaredOnly, accept public and non-public fields, and throw MissingFieldException when nothing matches. It will also hold Clica, Chama and Tecla. Each test file then brings these in with using static and drops its local copies. Callers in this file keep writing Campo and Chama unchanged. The wider lookup should still find every field the old single-call lookup found. Once CotacaoTests no longer has Clica or Campo, the test that referenced them has to call Tela directly. The existing tests that use these helpers are the check.